Tests drive menus by finding objects on the current screen by name. On the level selection screen every level tile has children with the same names, such as LevelOpenButton, LevelStar2 and LevelLocked. Looking up by name alone cannot tell them apart. Tests need to reach the object under a given parent, such as "2/LevelLocked", to check locks and stars and to open a chosen level.

Today `Find(name)` walks every Transform under the current screen, keeps those whose name matches exactly, and prefers one with a `UIButtonMessage`. Only `Label(path)` knows the "Parent/Label" form: it splits on '/' and checks the immediate parent's name. So it covers only labels, and its match logic is separate from `Find`. I want one lookup for both. I'll move the path matching into `Find`. It matches the last segment against the object's name and, when there are two segments, `names[0]` against `t.parent.name`. The button-first ordering and `FirstOrDefault` stay as they are. `Label` then becomes `Find(path).GetComponent<UILabel>().text`.

One behaviour change comes with this. Before, `Label` looked only at UILabels, so a same-named button could not be picked. Now `Find` puts a button first. For "PlayButton/Label" that should still be the label, but it is worth a check. A missing match now gives a null reference instead of `First` throwing. Only one parent level is supported, and deeper paths compare only the first and last segments. Tests should pin down "1/LevelStar2" against "2/LevelLocked", and opening "N/LevelOpenButton".